On the SAML tab of the configuration tool, the signing-certificate drop-down is never filled. Pasting a PFX therefore gives no visible sign of which certificate is now in use, and it is unclear whether SAML can then be switched on. After a pasted certificate is accepted, the list should show it selected by subject name and thumbprint, and the "enabled" option should be available and should turn SAML on. The existing certificate test also leaves the private key behind in the machine key store, which needs to be cleaned up properly.

The SAML tab handler calls HostCertificates.GetAllHostCertificates and throws the result away, so cbSAMLSelectCert stays empty. I am filling it from that call, selecting the saved certificate, and routing selections through one path that stores the certificate by thumbprint and store name. Once that is in place, the test suite needs to pin down the user-visible flow: paste a PFX, enter its password, and end up with the certificate chosen in the list and SAML switchable on.

The new test builds a throwaway certificate with openssl. It uses CN saml.test.lan and a short lifetime, and exports it to a PFX protected with the password the existing tests already use. I force SHA1/3DES PBE and a sha1 MAC. The newer openssl defaults may not be readable by the Mono runtime the GUI runs on, and the export is the same as in the earlier certificate test. The test puts the base64 of the PFX on the clipboard, clicks btnSAMLCertPaste, and answers the frmCertPassword dialog by typing the password and pressing OK through BeginInvoke, so the modal loop is running when the input arrives. The Answer helper also collects any other dialogs, and I expect none. An empty result means the paste did not trip a warning, such as the one about the saved certificate failing to load with its private key.

The assertions are as follows. SAML.ServerSigningCertificateInfo.CertificateIdentifier equals the PFX thumbprint. The combo's SelectedItem is exactly "saml.test.lan (" plus the thumbprint plus ")", which is the format the handler uses when it adds items. rbSAMLEnabled is enabled. Clicking it moves SAML.OperatingMode to Optional. Together these cover the list, the stored identity and the mode switch, so checking the stored info alone would not be enough.

Cleanup matters because the paste imports into the LocalMachine My store and persists a key. I save and restore OperatingMode and ServerSigningCertificateInfo in finally, remove any certificate with the thumbprint from the store, and delete the temp directory. The key container is the tricky part. The earlier test opened a CspParameters container named by the thumbprint and set PersistKeyInCsp to false. Under Mono the machine store probably names the key after a hash that Mono's own X509 classes compute, and that hash is not guaranteed to match the SHA-1 thumbprint. That cleanup then opens a fresh, empty container, and the real key file stays behind. I am adding a small helper that loads the raw data of the PFX's certificate into Mono.Security.X509.X509Certificate and hex-encodes its Hash with CryptoConvert.ToHex. Both tests will use it, so they delete the container Mono actually wrote.

I could instead enumerate the key directory and delete files by timestamp or pattern, but that is brittle and could remove unrelated keys on a shared machine. Deriving the name from the same classes the runtime uses keeps the cleanup exact. It ties the tests to Mono, which they already depend on. One point still needs a check: whether the hex casing matches the on-disk name on case-sensitive file systems.

There are some edge cases. If openssl fails, the X509Certificate2 constructor throws before the try block, so no store cleanup runs. That is acceptable because nothing was imported. If the paste fails partway, the finally block still removes whatever did land. The store filter uses validOnly false so the self-signed certificate is found.